After a battle, returning to the lobby loses the chat. The chat windows are destroyed with every other UI on the scene change, so earlier lines are gone and the new-message bubble no longer opens the chat. The chat should survive battles and keep its history.

Right now AllUICleanup walks a copy of m_DicUI's keys and calls UIDelete on every name, then clears m_UIStack. That takes down the chat windows s1_1 and s1_7 as well. CSChatManager probably opens and binds them only once, and s1_1's OnDestroy releases that binding. After a battle the chat is therefore gone or unbound. I could have CSChatManager rebuild the chat after each cleanup, but the history lives in the bound window, so rebuilding would still lose it. Keeping the windows alive is simpler.

The rule I'll use: skip any window whose UIManager2 transform is a direct child of CS2DAssetManager's AssistRoot, and delete everything else as before. That matches where the chat lives without hardcoding its names. A name with no manager from GetUIManager still gets deleted. Skipped windows stay in m_DicUI, but m_UIStack is still cleared; I need to check that this doesn't break later opens or back navigation. The test should run a lost duel back to the lobby, then receive a whisper, see it in the s1_7 bubble, click the bubble, and assert s1_1 holds both the pre-battle and post-battle lines.